When a RALVONOMessageBox opens on top of a RALVONOForm that is itself a modal dialog, clicking the box's own close button does nothing on Mono. The box stays open, the owner dialog stays blocked, and the caller never gets an answer. A user who hits an error such as an invalid name in a Rename dialog cannot dismiss it with the close button. Clicking close on such a box should end it with Cancel, the same way it does for a top-level box, and a regression test should cover this.

Today CloseBtnBox_Click in the form class just calls Close(). For a form shown modally from a top-level window that works. On Mono, though, Close() appears to be ignored when the modal form was opened from another modal form. So a message box shown over a dialog never leaves its nested modal loop. Mono's modal loops probably end on DialogResult rather than on Close, so the fix should go through DialogResult.

In the handler I check Modal. If the form is modal, I set DialogResult to Cancel, which ends ShowDialog and gives the caller Cancel. That matches what a title-bar close means in WinForms. A modeless form keeps calling Close(), because setting DialogResult there would not close it. I could instead special-case only nested modals, but Modal is the simpler test, and for a modal form setting DialogResult is the proper way to end it anyway. Other handlers in this class that call Close() may need the same treatment; I still need to look.

The test needs a real nested modal on X. It shows a RALVONOForm dialog, then calls XSetInputFocus (declared next to the other libX11 imports) to give the dialog the keyboard the way the X server would, with no window manager. After that it opens RALVONOMessageBox.Show with OKCancel over the dialog and clicks the PictureBox named CloseBtnBox. As a fallback, a later timer answers OK if the box is still visible, so a failure shows up as the wrong answer instead of a hang. The assertion pins the answer to Cancel.